The samurai profile screen in the home area no longer compiles. `m_Samurai.ID` is now a type that does not convert implicitly to `UInt32`, so building the profile text keys (height, weight, birth month, explanation) fails. The screen needs to build again and keep looking up the same four-digit-padded text keys.

The profile code reads `m_Samurai.ID` into a `UInt32` local twice. The first read builds the height, weight and birth-month keys, and the second builds the "SamuraiProfileExplanation" key. Each key uses `ToString("0000")`, so ID 12 becomes "SamuraiProfileHeight0012". The ID property's type has probably changed to a signed or otherwise wider type, and now the implicit assignment is rejected. Related code elsewhere hits the same mismatch and fixes it with explicit casts such as `(uint)ss.ID` and `(int)m_Samurai.Rare`.

I'll follow that pattern and cast explicitly to `UInt32` at both places. I'm not retyping the locals because the formatting and key names should stay exactly as they are. A negative ID would wrap around under the cast and produce an unexpected key. Valid IDs are probably non-negative, but this is worth keeping in mind. A test should check that a known ID produces the same padded key string as before.